The PokerStars exporter's tournament header reads the tournament metadata through field names that describe per-action data: timestamp, stake, balance, seat number, position, all-in and label. In fact that object holds a tournament's id, buy-in, fee, blind level, table number, freeroll flag and name. The header is hard to read and easy to break because of this. I want the metadata object and everything that uses it, the exporter and the parser tests included, to use names that say what each value is. The exported text should not change.

Today the exporter builds the tournament header line like this. If `tournament.IsAllIn` is set, it writes "Freeroll ". Otherwise it formats `Stake` and `Balance` as the buy-in text. It takes the table number from `Position`, the level from `SeatNumber` (passed through `BuyInFormatter.Format`), and the tournament number from `Timestamp`. The parser test confirms what these hold: `Timestamp` is 5001, the tournament id; `Label` is "Sunday Freeroll"; `Position` is 7, the table; and `SeatNumber` is 6, the blind level. So the values are right and only the names are wrong. The comment in the exporter even calls the fee "Balance", which shows how misleading the names are.

I'll rename the fields of `ActionDetails` to `TournamentId`, `BuyIn`, `Fee`, `Level`, `TableNumber`, `IsFreeroll` and `TournamentName`. I'll also update the copy constructor and the class summary to match. I could give the class a new name too, but renaming the fields already covers every reader of these values, and a class rename can wait. The copy constructor still leaves the string field out. I'll only update its comment to match the new names, not change what it copies.

In the exporter, each field maps one-to-one to its new name, and the format string and argument order stay the same. The table text for the `{10}` placeholder still goes last in the argument list. Every other parser and converter that fills or reads these fields has to be renamed in the same step, or the build breaks, so I need to search for each old name. The tests should pin the same values under the new names: tournament id 5001, table 7, level 6 and the name "Sunday Freeroll". An exporter test that compares the header line would confirm that the output has not changed.